When the IMP's clock is on the other side of the PC clock, the time-difference label can print a negative count, for example "more than -2 hours", even though the same gap in the other direction reads "more than 2 hours". The wording and thresholds already treat the gap as a size, so a minus sign in the number is confusing. The label should show the same positive count whichever clock is ahead, so users can judge how far off the device is without having to interpret a sign.

The label code starts with the "less than 1 minute" text and then runs a rising series of checks: minutes over 1, minutes over 2, hours over 1, hours over 2, days over 1, days over 2, then a days-over-31 case. Each check that matches overwrites the text, so the largest matching unit wins. The conditions all test absTimeDiff, but the numbers passed to string.Format come from the signed TimeDiff. When TimeDiff is negative, a branch still fires because the absolute value crosses its threshold, and then it prints a negative truncated count. The cause is just this mismatch between what each threshold measures and what the label prints.

The fix is to print the count from absTimeDiff in each of these formats, so the printed value and its threshold come from the same quantity. I am not making the label sign-aware, for example by adding "ahead" or "behind". That would be a new wording decision, and the message only claims a size ("an actual time difference of more than ..."). The (int) casts still truncate, so 150 minutes still reads "more than 2 hours", and the singular and plural forms stay tied to their thresholds. I also update the comment above the checks. It currently says the printed counts come from the signed TimeDiff, which will no longer be true, so it should say a clock that is behind reads the same as one that is ahead. The days-over-31 branch continues past this block, and I still need to check whether it formats from TimeDiff too.

A test should push the device clock to each side by the same amount, say about 150 minutes, and assert that both cases give the identical label, "more than 2 hours", with no minus sign. It should also cover a gap just past a day in the negative direction, to pin down the day formats.